When some PreProcess2 and PreProcess3 hooks fail, the error is reported with the "cmplrecfadl : PreProcess1()" text and code ILBO0011. So a failure in a later stage looks like a PreProcess1 failure. Anyone searching logs by stage or code, or supporting users from the reported message, is sent to the wrong stage. The doc comments even warn readers about this. Failures in PreProcess2 hooks should report the PreProcess2 text with ILBO0012, and failures in PreProcess3 hooks should report the PreProcess3 text with ILBO0013, like the other hooks of those stages.

In this class, PreProcess2_After_ExecuteService and the PreProcess2 hook after it each catch an exception and call FillMessageObject with "cmplrecfadl : PreProcess1()" and "ILBO0011" before rethrowing. PreProcess3_After_ExecuteService and the PreProcess3 hook after it do the same. The summary comments on the two After_ExecuteService hooks describe this as intended. It looks like the catch blocks were copied from PreProcess1 and never adjusted. There is no reason to treat these hooks differently from the rest of their stage.

The fix is to change the label and code in each catch block to match its stage: "cmplrecfadl : PreProcess2()" with ILBO0012, and "cmplrecfadl : PreProcess3()" with ILBO0013. I also rewrite the two summaries so they describe this behaviour instead of warning about the old one. I could have kept the odd mapping and only documented it more clearly, but that leaves users with misleading messages. Rethrowing is unchanged: the message text and inner exception are passed through the same way, so only the recorded context and code differ. If any log queries or alerts filter on ILBO0011 to catch these hooks, they will need to be updated.

The same copied pattern appears in the sibling classes. cmplrecfent, cmplrecfmain and cmplrecfadl1 have the same PreProcess1/ILBO0011 labels in their PreProcess2 and PreProcess3 hooks, and the comments in cmplrecfent and cmplrecfadl1 say the same thing. They need the same correction so every screen reports consistently. A test should force an exception inside each affected hook and assert that the message object carries the stage-matching text and code, and that the rethrown exception still wraps the original.